The IstasyonVardiya entity doesn't expose several columns that the station shift records need. These are a description and who created or last edited a record, and when. Without them, shift data can't carry notes or basic audit information the way other ERP entities are starting to. The entity should surface these fields.

Today IstasyonVardiya holds an Id, opening and closing dates, AmbarId, BolumKodu, and the Kapandi and Onaylandi flags. It has no free-text note and no record of who added or edited a shift, or when. Several sibling entities are getting the same kind of fields in this round, such as SicilKartlari, RiskAnalizTakibi and CariOdemeTahsilatAksiyonlari. So the goal is to bring this class in line with the shared Aciklama plus audit pattern instead of keeping that data somewhere else.

I'll add Aciklama, DuzenlemeTarihi, DuzenleyenKullanici, EklemeTarihi and EkleyenKullanici. I'll keep the class's alphabetical ordering and make the dates nullable, so existing rows without values still materialize. The user-name fields follow the DuzenleyenKullanici naming rather than the plain Ekleyen that other entities use. That names have to match the actual table columns, which I still need to check. The database schema or migration probably needs matching columns, and the code that saves shifts should probably fill in the audit fields. A test should load an old row with nulls and round-trip the new values.